The self-unsubscribing window-closed handler in the action that shows a window and runs a callback on close is named `handler1`. That name says nothing about what it does and reads like a leftover. It should be renamed to describe its role, with behaviour kept exactly the same, so the code is easier to follow.

In `Invoke`, a local `EventHandler` starts as null and is then assigned an anonymous delegate. The delegate unsubscribes itself from `window.Closed` and then calls `callback`. It is declared before assignment so the delegate can refer to itself. The only issue is the name `handler1`. It suggests a numbered series of handlers, but there is only one, and it gives no hint that this handler is tied to the window closing. I want to rename it `closedHandler`, which matches the event it handles. I am not restructuring the code, for example into a named method or a local function. The existing comments explain the declare-then-assign pattern, and the current shape keeps that explanation accurate.

The rename has to reach all four uses: the declaration, the assignment, the `-=` inside the delegate, and the `+=` on `window.Closed`. If any of them keeps the old name, the code fails to compile. If the unsubscribe pointed at a different delegate, it would fail silently and earlier callbacks would run again on a reused window. The variable is local, so nothing outside the method changes. No behaviour changes either. Existing tests should still hold: the callback runs once when the window closes, and a reused window does not fire earlier callbacks again.